The pause menu gives no way to silence the game. Players want to turn sound off from the pause menu, and that choice should be kept as a saved preference so audio stays muted after they resume. Playing with sound off should be supported.

Today the pause flow only stops time: clicking Pause sets Time.timeScale to 0 and enables the PauseMenu canvas, and Resume puts timeScale back to 1. Nothing in that menu touches audio. I need a Sound control on the pause menu. Clicking it should set the global AudioListener.volume to 0 and store 0 under the preference key GlobalVariables.sSoundsString. That key probably has to be added to GlobalVariables. Using the AudioListener volume rather than muting each AudioSource means one switch covers every sound. The saved preference lets the choice outlast the pause and probably later sessions. On startup the game probably needs to read the preference and apply it to the listener, and I still need to check where that loading should go.

In the gameplay test I'll extend the pause step so it clicks Pause and then Sound. Then I'll assert that the stored preference and AudioListener.volume are both 0, while the existing timeScale and PauseMenu checks stay in place. If the control is a toggle, clicking it again should bring the volume back. That case isn't pinned yet and may deserve a later assertion.